Forms that contain a bare check-box list (or a file item) show a row with the text "PageItem" on the device instead of a proper layout. Those items carry no template of their own. They should render with a sensible default layout so no raw type name ever reaches the screen.

In PageItemDataTemplateSelector, OnSelectTemplate returns pageItem.DataTemplate for every PageItem. The selector builds defaultTemplate once, and its comment admits that it is never returned. When a PageItem has no DataTemplate, which probably happens for bare check box and file items, the selector hands back null. The list then likely falls back to showing the item's ToString, which is the type name "PageItem". The smallest fix is to fall back to defaultTemplate when DataTemplate is null. That reuses the cached template rather than building a new one per call the way the non-PageItem branch does, and the stale comment gets updated to match.

A test fixture needs a checkbox options field ("ticks", fieldType 15, listType 2) so that such an item reaches the page. The jobs test should then assert that no text on the current page equals nameof(PageItem). Items that do supply a template keep their own layout.